The Cell definitions in the Sections files can carry a TypeValidate rule code and a Required flag, but today they are ignored. As a result, a cell that must be filled in, or one that needs a specific rule, is never checked. Declarations need these cells validated so that mistakes are reported before the user saves or submits.

HTKKCMCValidate currently holds only MinValue, MaxValue, MaxLen, Bang, LonHon, MessageID and ColorDefault. The Sections reader fills just those, and GetListValidate builds the sheet's rules from them: Bang becomes T009, LonHon becomes T010, min/max becomes T002, and MaxLen becomes T005 only when the cell has data. There is nowhere to hold a rule code or a mandatory flag. I'm adding two properties, TypeValidate as a string and Required as a bool, and updating the summary comment.

The reader sets Required when the attribute is "1". GetListValidate adds a rule of the chosen type when the cell has data or is Required. A Required cell with no type falls back to T005. For T005 the range comes from MaxLen, and for other types from "min~max". The T002 or T005 rule that would otherwise be built must not be duplicated. Clone probably needs to copy both new fields, which I still need to check. Tests should pin that an empty Required cell reports 0359 and that no rule appears twice.